Asking for the description of a printer error code whose value does not line up with its position in the error table, such as 99101 (busy), gives the wrong text or "unknown error number". Every defined code should return its own description, whatever the entry order.

Today GetDescription indexes errors_ by error minus ePrinterError (99001). So 99003 reads index 2 and gets sDisconnected, and anything below 99001 gives a negative index that the catch turns into "unknown error number". This only works while the table is dense and ordered exactly like the constants. A code such as 99101 for sBusy would need its entry at offset 100. It probably falls outside the table or hits the wrong entry instead. The doc comment on errors_ even warns that new entries must be placed by offset, which shows how fragile this is.

I'll find the entry whose value equals the error with Array.FindIndex. A missing code gives -1, and indexing with that throws into the existing catch, so the fallback text stays the same. A dictionary would also work, but the table is small and a linear search keeps the change local. If two entries share a code, the first one wins. I'll rewrite the errors_ comment to say order no longer matters. Tests should check that 99101 returns sBusy's description, 99003 still returns sDisconnected's, and 99000 returns "unknown error number".